Several problems in the notification service. First, birthday reminders never fire when the birthday falls early in the next year and the reminder window crosses New Year. A 2 January birthday with a three-day lead is never announced on 30 December. Second, send results carry over between recipients in the birthday and job-mail loops. One recipient's send outcome can then decide whether the next one is retried on the fallback SMTP server. Third, building approval links for an entry with no deputy crashes with a null reference. Reminders should work across the year boundary, each recipient should be judged on its own send, and entries without a deputy should be handled without error.

PrufenBirthDay takes the birthday's month and day and places them in the current year. It then checks whether today plus daysBefore equals that date exactly. For a 2 January birthday checked on 30 December, the date becomes 2 January of this year, which is already long past. The comparison can never succeed, so late-December reminders for early-January birthdays are silently lost. The doc comment even records this as a known difference from ProofAnniversaries. The fix is to do what ProofAnniversaries does. If the date built for this year is earlier than today's date, add one year before comparing. I compare against DateTime.Now.Date rather than DateTime.Now so that a birthday falling today is not pushed forward a year by the time-of-day part. The doc comment has to be rewritten to describe the new behaviour and the 30 December example.

The 29 February case stays as it is. Constructing that date in a non-leap year throws, and the caller catches it. AddYears on a valid 29 February in a leap year does not throw, because AddYears moves it to 28 February of the next year instead.

The second problem is the shared `result` variable in the sending loops. In the birthday loop, emailsAdress and emailsAdressForNotification are cleared for each user, but result is not. In the two job-mail loops, the code tries server 2 when result != true and isSMTPEnabled_2. The existing comment says this fallback also runs when server 1 is disabled, "because result is then still the value from before this recipient." That is only correct by accident. If the previous recipient was sent successfully, result is true, and a recipient with server 1 disabled never gets sent at all. I reset result to null per recipient: in the birthday loop next to the list clears, and in both job loops right after the body is built and before the server 1 attempt. Null is not true, so the fallback condition then reliably holds whenever server 1 did not succeed. I also update that comment to say result is null for this recipient.

The third problem is CalEntry.Deputy. Two branches read Deputy.ID without checking: the INPUT_LINK branch that builds the EntryProperties link, and the APPROVAL branch that builds the um:// entry link. An entry with no deputy throws there as soon as earlier conditions fall through. I add a Deputy != null guard in front of each comparison. The branch is then simply skipped, and later else-branches, or the empty link, take over. I could null-check Deputy earlier and bail out, but that would also skip paths that have nothing to do with the deputy, so a local guard is the smaller change.

I have not checked every other use of result after the send block. Any code that logs or reports based on result will now see null rather than a stale value when neither server is enabled. That still needs a look, but it matches the intent better.

Tests should cover several cases. PrufenBirthDay on 30 December with a 2 January birthday and daysBefore 3 should return true. A birthday exactly daysBefore ahead within the same year should still return true. A birthday today with daysBefore 0 should still match and should not be rolled into next year. A 29 February birthday in a non-leap year should still throw. For sending, a sequence where the first recipient succeeds on server 1 and the next has server 1 disabled should still go to server 2. Building messages for an APPROVAL entry whose Deputy is null should produce no exception.